The Android custom renderers have confusing names. The search bar renderer keeps unused locals in OnElementChanged and names a resource id local like a type (SearchIconImage). Other renderers have typos or opaque method names such as Inin and dr. These should be cleaned up so readers can follow the code, with no change in behaviour.

In the search bar renderer, OnElementChanged copies e.OldElement and e.NewElement into oldElem and newElem. Only newElem is read, in the null check before UpdateSearchIcon, so oldElem is dead. I'll drop both locals and test e.NewElement directly. The outcome is the same: the icon is applied only when a new element is attached. Later, the value returned by Resources.GetIdentifier for the drawable named by searchBar.SearchIcon goes into a local called SearchIconImage. The name is PascalCase and suggests an image, but it holds an int resource id that can be 0 for an unknown name. Calling it searchIconResourceId says what it is. SetImageResource then uses the renamed local. The sizing logic after it does not change.

The same cleanup covers the other renderers. Inin becomes Init in the control panel, and dr becomes HandleBackButton, together with its assignment to MainActivity.BackButtonCallback. All of these are private renames, so a build is enough to confirm them. A quick manual check that the search icon still shows is worthwhile.